The GS1 Composite codeword encoder used by the PDF417, MicroPDF417 and RSS composite components exposes its entry point and result fields under opaque names: cag, cav, cax and cay. The file's own header comment has to explain which is which. Two in-code comments even begin sentences with "cav" and "cax" where they mean bits and rows. Callers such as the fixed-size PDF417 path compute capacity from result.cax and result.cay, which is hard to check by eye. Give the encoder and its result readable names for encode, bits, rows and error-correction count. Behaviour must not change.

Today BinaryEncoder.cag takes the data string, a mode value cw and a size. It returns a CodewordResult carrying the bit string in cav. When cw is 3 it also fills Columns, plus the row count in cax and the error-correction count in cay; otherwise those stay zero. Internally, a dimensions struct holds Columns, cax for rows, Ecc and a Capacity. So the same concept, rows, is called cax in two places, while error correction is Ecc in one struct and cay in the other. The header comment exists mainly to decode these names. Two explanatory comments have become confusing: "cav are rounded up to bytes" and "cax are never fewer than 3" only make sense if you already know the mapping.

The fix is a pure rename. cag becomes Encode. In CodewordResult, cav becomes Bits, cax becomes Rows and cay becomes Ecc. In the dimensions struct, cax becomes Rows, so rows and error correction read the same in both structs. I'll rewrite the header comment to use the new names, and fix the two inline comments so they read as ordinary English about bits and rows. I considered only adding comments, or wrapping the fields in descriptively named properties. But these are internal fields with a handful of callers, so a direct rename is cheaper and leaves nothing opaque behind.

Collisions need a check. The dimensions struct already has an Ecc field, so giving it Rows is fine. CodewordResult has no existing Rows or Ecc, so those renames are clear. Inside Encode and the sizing routine there are lowercase locals named rows, plus dpi and pcolumns, which get copied into the fields. Since C# is case-sensitive, lowercase rows does not clash with the field Rows. Every assignment site has to change in step: the two places that copy dims.cax into dpi when cw is 3, the final block that copies size, dpi and pcolumns into the result, the assignment of bit.ToString() into the result, and the sizing routine's assignment of its row count. The DebuggerBrowsable(Never) attributes on the fields stay as they are.

Outside this file, every caller needs updating. The fixed-column PDF417 barcode uses cag with mode 3, then reads cax and cay for capacity, error count and RowCount, and cav for the bits. The MicroPDF417 path calls with mode 2 and reads only cav. The RSS composite path calls with mode 1 and reads cav. A project-wide search for these four names is needed. That includes any string-based reflection, which is probably absent but should be ruled out, since the compiler would not catch it.

Nothing about the encoding logic changes. The auto-sizing table, the 6-bytes-to-5-codewords packing, the column shrinking loop, the minimum of 3 rows and the exception for too many rows all stay untouched. The only risk is a missed reference, and the build would surface it for ordinary field access.

For tests, I'd pin the observable outputs rather than the names. For a fixed input in mode 3, Encode should give the same Bits string, Columns, Rows and Ecc as before. The fixed PDF417 symbol should keep the same length descriptor, dataColumns times Rows minus Ecc, the same RowCount and the same error-correction level. For modes 1 and 2, Rows and Ecc should remain zero and Bits should match the earlier bit string exactly, so the MicroPDF417 and RSS composite codewords come out identical.